Right now the AGC selector lists its modes as OFF, FAST, MID, SLOW, AUTO, and the VFO's AGC label text follows the same order. AUTO should come directly after OFF, so the order becomes OFF, AUTO, FAST, MID, SLOW. The buttons and the displayed AGC text must agree.

In cre, AGC_Buttons is built by MyButtonImages.cre_SelectButtons from a string array with AUTO last. The VFO side keeps a parallel AGC_TEXT table whose first entry is the "AGC" heading, followed by the same five modes in the same order. Those two arrays probably correspond by index. If I reorder only one of them, picking a button would show the wrong mode name. So both arrays move together, and the heading stays in slot zero of AGC_TEXT. Reordering the strings is the simplest fix. Remapping indices somewhere else would add a translation layer for no benefit.

The risk is anything that assumes AUTO is at the last index. That includes code that maps the selected button index to a radio command, saved settings that store an index, and the share?.AGC_Buttons instance that gets passed in. All of these still need checking and possibly remapping, because FAST, MID and SLOW each shift up by one. A test should select each AGC button and check that the label text and any outgoing command match the intended mode.